When an exception is tracked, the machine name, user name and domain are scrubbed from the message. But the full exception text sent to Application Insights still carries the stack trace and everything else unscrubbed. Names containing regex characters can also break or distort the masking. The whole logged text should be masked reliably, whatever characters the names contain.

TrackException first rewrites the private _message field of the exception and of each inner exception through reflection. Then it passes ex.ToString() straight to ServerAnalytics.CurrentRequest.LogEvent. That string also contains the type name and stack trace, and those never go through RemoveSensitiveData. File paths in the trace can hold a user name, for example. So I will scrub the whole ToString result with the string overload before logging it. The reflection lookup has a flaw too: ex.GetType().GetField("_message", NonPublic | Instance) looks on the derived type, and private fields of base classes are not returned that way, so for subclasses it probably gives null. I will look the field up on typeof(Exception). I will also read the raw field value and fall back to ex.Message only when the field is null.

The string overload joins the names into an alternation without escaping them. A domain or user name with a dot, plus or parenthesis would act as pattern syntax, and an unbalanced character would throw. Running each name through Regex.Escape before the join fixes this. The same code lives in sibling files, which need the same edits and updated comments. Tests should cover three things. First, a custom exception subclass gets its message masked. Second, the stack-trace portion of the logged text is masked. Third, a name containing regex metacharacters matches literally and does not throw.